The daily challenge tile on the map always looks the same: its active, ninja, passive, play, lock and check images are all one unnamed sprite. Nobody can tell which state the tile is showing. Each image should be its own recognisably named sprite, so the tile's state can be read and checked.

Right now the setup in Program gives the daily challenge button a single `new Sprite()` through one chained assignment. That one object goes to spriteActive, spriteActiveNinja, spritePassive, spritePlayIcon, spriteLockIcon and spriteCheckIcon. Whatever the button does to switch its image and icon, the renderers end up holding the same nameless sprite. The new daily challenge tests read the tile's look through `rendererImage.sprite?.name` and `rendererIcon.sprite?.name`, and with one shared sprite those names cannot separate the active tile from the locked or passive one.

The fix is to give each field its own Sprite with a distinct name, such as "Daily Challenge Active" and "Daily Challenge Lock". I'm not adding real art, because names are enough to show state. They also match how the popup builder names its placeholders. The sprites must be separate instances, not one renamed object. A test should check that the tile shows the lock sprite before enough stars are earned and the active sprite with the play icon afterwards. It should also check the passive or check sprites once the challenge is done. Which sprites show in which state depends on the button's own logic, which still needs a look.